In the auto-positioning effect script, the local variable holding the computed position is called `newSize`. It is really a position: it is scaled by the parent rect's ratio to a reference size and then assigned to `anchoredPosition`. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Today the method returns early if either component of `referenceVal` is zero. Otherwise it copies `referenceEffectsSizeVal` into a local `newSize`. It multiplies x by `rect.rect.width / referenceVal.x` and y by `rect.rect.height / referenceVal.y`, then writes the result to `selfRect.anchoredPosition`. The value is an anchored position scaled to the current rect, not a size. Calling it `newSize` invites someone to treat it as `sizeDelta`. I'll rename it `newPos`, which matches the name the floating-UI helper already uses for a computed position. I'm not touching `referenceEffectsSizeVal`: it is probably a serialized field, and renaming it could break data that is already saved.

This is a pure rename of a local variable, so nothing outside the method has to change. The zero guard and the arithmetic stay exactly as they are. A test, if there is one, should only confirm that the anchored position comes out the same for a sample rect and reference size, and that the early return still fires when a reference component is zero.